Several gameplay pieces misbehave. Cheats listed in the cheat panel do nothing when activated, whether they are methods or properties taking a typed value. A tracked marker's rotation is applied incorrectly, so bases tilt or spin instead of following the marker's heading. Health bars should face the camera when given a look-at target. A healing power is needed that restores points to bases gradually, about a second per base. A 40% health bar should play the quarter-health idle animation. Scattering very dense objects must not break when the combined mesh grows past 16-bit index limits.

The world tests already cover bases, tracking, scatter and popups. I want them to pin down a batch of fixes together. The cheat panel is the clearest problem. In `CheatContent`, the `ECheatType.Method` case in the activation switch just breaks. The property path parses `inputField.Input.text` into `param` as a float, bool or similar, and then drops it. So nothing runs. I'll make the method branch call the `MethodCheatInfo`'s Execute and have the property branch pass `param` to the `PropertyCheatInfo`'s Execute. The test adds a private static `CheatSpeed` property tagged with `[Cheat("Speed")]`, builds a `PropertyCheatInfo` for it through reflection, types "7" and activates. That checks the whole path from text to typed value. The same test checks that the label for "Toggle Cheat Panel" shows its shortcut as "(LeftAlt+C)".

Marker tracking in `BaseMapTargetListener` is plainly wrong today. It assigns `transform.up` from `newRot.eulerAngles`, both in the smoothed branch and the first-set branch, which treats Euler degrees as a direction vector. I'll drive `localRotation` directly, snapping on the first update and using `Quaternion.Slerp` toward `newRot` afterwards at the same `5 * deltaTime` rate. I prefer Slerp over patching the Lerp on `up`, because lerping an up vector loses the heading entirely. The test reports a marker rotation of Euler(20, 30, 0) and expects the marker's local rotation to settle within half a degree of Euler(0, 30, 0) after a second. So the pitch has to be stripped before the Slerp, and only the yaw kept. I still need to check where `newRot` is built to make sure that flattening happens there. I also need to check that one second of 5×dt slerping converges closely enough.

While tracking, the health bar should follow its base and turn toward the camera once given a target through `SetLookAtTarget`. With the mono camera at the origin, the test checks that the bar sits at the tower's position and that its forward points along minus its position. The marker moves to (0.5, 0, 2) before tracking is lost. So the assertion on where the tower is left after unparenting moves to that point as well.

The health bar animation thresholds need adjusting. At 40% the bar should be in `ANIM_HealtBar_Idle25pct`, not the 50% idle state. I'll keep the existing state names, misspelling included, since the animator assets use them.

For healing, `BaseManager` gets `StartHealing(amount, ...)`, which spreads the points over time instead of adding them at once. The test comment puts it at about a second per base. With a single tower at 300 and 200 points, half a second should land near 400. I'm asserting a range of 390 to 410 rather than an exact value, because the per-frame accumulation depends on step size.

Scatter combining is the edge case. Three boulders of 22000 vertices each make 66000. That is over 65535, so a default 16-bit index buffer would overflow. The combined mesh has to switch to 32-bit indices when the vertex total needs it. The test sets `CountMin` 3 and `CountMax` 4 and expects exactly 66000 vertices. That suggests the count is drawn with an exclusive upper bound, probably an integer `Random.Range`. I'll confirm that in `procedural.Scatter` so the assertion isn't flaky. I also need to verify the combined child is named `CombinedScatter_` plus the host's name.